Paths written with forward slashes break the loading screen. Entries in the second and third list boxes show mixed separators. File names taken from those paths come out as the whole path, so numeric scan names stop matching. Removing an entry from the second list deletes or reselects the wrong row. Importing images fails when the target folder does not exist yet. Paths in either separator style should work.

The code finds the file name by taking `InStrRev(path, "\")` and then `Right(path, Len(path) - pos)`. This happens in this form and in the routines that parse scan files, where "125.tif" must become 125. If a path arrives with "/" separators, `InStrRev` returns 0 and the whole path is treated as the name, so the later integer parsing or comparison fails. I'll search on a copy with "/" replaced by "\". The replacement swaps one character for one, so the position still lines up with the original string and the `Right` call needs no change. I'm keeping this small fix rather than rewriting each site around `Path.GetFileName`. The entries added to ListBox2 and ListBox3 get the same normalisation, so the lists show one consistent style.

The ListBox2 removal handler removes and reselects using `indexajust`. That is probably the index that belongs to another list; ListBox2's own counter is `indexajust2`, so all three uses should switch to it. The existing comment notes that removing the first entry leaves -1, which clears the selection. After the image import reads the chosen folder, I'll create `Dossier` if it is missing. Separately, in the image-loading code `layimg` is used as a layer index without being assigned, so it should take the result of adding the layer. Tests should cover mixed-separator paths, removing the first and middle entries of ListBox2, and importing into a folder that does not exist.